The header and footer backing fields in the file targets are named `_header2` and `_footer2`. The "2" suffix means nothing and makes readers look for a first version that does not exist. The fields should have descriptive names that match their purpose, with no change in behaviour.

In this target, the header and footer properties are plain pass-throughs. Each getter returns its private string field and each setter assigns to it. The fields are `_header2` and `_footer2`, and the suffix has no clear meaning. The isolated-storage target uses the same two names for the same purpose, and other targets may too. I want to rename them to `_headerText` and `_footerText` in every target so the pattern stays consistent. A rename is all that is needed. The public property names stay as they are, so configuration and callers are not affected.

Because the fields are private, the compiler will catch any use I miss within a class. I still need to check each target's write and close paths, where the header and footer are probably written out. They must refer to the new names and not to a leftover field. No new behaviour needs a test. The existing header and footer output tests should simply still pass after the rename.